Two related data-quality gaps need covering. When an entity is saved with a NOT NULL column that has a default value, and the field is either left out of the JSON or sent as null, the saved row should carry the column's default. Neither case should depend on the client filling it in. Separately, the demo assay method's result fields carry wrong label regexes. Solubility and Precipitate point at other headers, and the Half Life pattern does not match its own header. Demo result imports therefore cannot map columns correctly.

The demo setup test only counts inboxes, methods and fields. It never checks that each field's LabelRegex matches the header it is meant to recognise. In the demo data, Solubility carries "Max Activity" and Precipitate reuses the Half Life pattern. "Half Life (S)" is also used unescaped, so the parentheses form a group and the pattern matches "Half Life S" rather than the literal "(S)". The fix is to correct the demo JSON by escaping the parentheses and giving each field its own header. The test should then run each stored LabelRegex against its real header text: "Half Life (S)", "Solubility" and "Precipitate". Assert.Matches takes the pattern first, so the value read from WFM_Field goes first and the header second.

For defaults, the two cases differ. A database default only applies when the column is missing from the INSERT. An explicit NULL bypasses it and breaks the NOT NULL constraint. So the save path probably needs to substitute the model's DefaultValue when the value is absent or null, not rely on the schema alone. I still need to check how the insert builds its column list.

The test should work on a fresh TestDatabase. It adds a non-nullable Topic column with DefaultValue "'n/a'" to the Note table in the model and builds the schema with NewDbCommand. It then saves one note without topic and one with topic: null, and asserts that both rows hold 'n/a'. Covering both in one save makes sure neither path is special-cased away.